The scales code has two separate helpers that turn a failing Datalogic result code into an exception, one private to the setup code and one private to the scales wrapper. The goal is to keep only one, so that Open and Claim failures are reported the same way as every other call. Each failure should still name the operation that failed.

Right now the setup routine wires StatusUpdateEvent and ErrorEvent, then calls Open and ClaimDevice(1000). It runs each result through its own private static Check. Check casts the int to DatalogicResultCodes and throws DatalogicException when the code isn't Success. The message is built from the label, the enum name and the raw number. DatalogicScalesWrapper already has a CheckResult with the same signature that also tests against Success. It is private, so this class can't use it and keeps its own copy, and the two copies can drift apart.

I'll make CheckResult internal, delete Check, and call DatalogicScalesWrapper.CheckResult for "Open" and "Claim". The other direction would be to lift Check into a new shared helper. I don't want that, because the wrapper is the natural owner and already has a working version. I still need to check what exception and message text CheckResult produces past its Success test. Callers or tests that catch DatalogicException or match on the message may depend on it. A test should confirm that a non-Success result from Open or ClaimDevice throws with the operation label. It should also confirm that Success goes on to enable the device.